On the items contracts page, pressing Get or Fill with unsaved edits asks whether to save first. Choosing Cancel in that prompt currently acts like No: the grid is reloaded and the edits (for example a typed contract price) are thrown away. Cancel should instead close the prompt and leave the grid exactly as typed.

Both the BTN_GET and BTN_FILL handlers show a MessageBoxPopUp and, in its Closed handler, check only whether DialogResult is true. True means save, so Save is called with "BTN_GET" or "BTN_FILL". Any other result falls through to clearing _ObsDeletedEntitiesInfo, setting MybusyIndicator busy and calling the contracts service to reload. Both No and Cancel give a non-true DialogResult, so Cancel discards the user's edits. The existing comment even admits this.

DialogResult alone can't separate No from Cancel. The popup's ButtonPressedValue can, so after the save branch I bail out unless it equals ButtonPressedType.No. Checking for No explicitly is safer than checking for Cancel: any other way of closing also keeps the data. The same guard goes in both handlers, and I'll fix the comment. A test should open the page, set the dates, press Get, edit the price cell to 12, press Get again, click Cancel and assert the row still reads "1 12". The Fill path probably deserves the same check.